The world boss time label in the town's battle hall UI shows the raw localization key "WORLDBOSS_ACTIVITY_BUTTON_LABEL" instead of readable text while the event is running. Players should see "Now on!". The arena test should check for the translated text and not the bare key.

Right now the arena test asserts that DHBattleHallUI.shared().lblWorldBossTime.text equals "WORLDBOSS_ACTIVITY_BUTTON_LABEL". That pins down a bug: the label is set to a key that is never resolved, so the untranslated identifier reaches the screen. The label probably gets its text from a localization lookup that is missing an entry for this key, or that is skipped entirely. The fix belongs in that lookup path, not in the test. After it, the text should read "Now on!".

The test should assert the exact user-facing string. A check that the text is merely non-empty or differs from the key would not catch a wrong translation. A related check on the revive window also compares exact rendered text, "Revive yourself?\nCost: MONEY [ff0000]20", so the same kind of resolution gap probably affects other labels. The sequence around the assertion stays as it is: the Small Chest count, being in "town", then waiting for the window to become active.